Callers in the media code refer to sensor model names that the sensor model enum does not define, such as ALVIUM_USB, VIRTUAL, the PanTiltZoom variants and several camera names. References to these names fail to resolve. The enum should define every name callers use, and its doc comment should stop naming a fixed next value.

The sensor model enum currently ends at sony_imx675 = 52. Its summary comment says that this is the highest value and that a new sensor takes 53. Callers name models that no member holds: ALVIUM_USB, VIRTUAL, the SONY_E100_HD and Boson entries, ot2206, s_Maggie_Sensor, the PanTiltZoom family, and the Falcon, Mercury, Shadow, Titan and Widescreen cameras. None of these is a spelling of an existing model, so I add each one as a new member with its own explicit value, starting at 53. Pointing them at existing members would blur distinct devices. The hard-coded "53" in the comment becomes stale once 53 is used, so I reword it so it names no number.

The existing numbers from 0 to 52 must not move, because they are probably stored or serialized elsewhere. New members therefore only go after them, with explicit values. The same pattern is being applied across the sibling enums for audio, PTZ, recording and ports. A test should check that each new name resolves to its assigned value and that sony_imx675 is still 52.